The GlobalManager code is cluttered with explicit casts that add nothing. The lap counters, time-trial flags and Turbo are declared with casts such as (ObscuredByte)0 and (ObscuredBool)false. Turbo is loaded and added up through a chain of casts, and SaveTracks casts each track flag to bool before storing it. A few other scripts have the same kind of noise. This makes simple code hard to read and hides the lines that do something real. I want these spots to read plainly, with exactly the same values at runtime, the same saved keys and the same turbo arithmetic.

The static fields at the top of GlobalManager set every FiveLap and ThreeLap counter to zero and every TimeTrial flag to false. Each one wraps its literal in a cast to the field's own anti-cheat type. Turbo gets the same treatment. LoadTurbo wraps the result of ObscuredPrefs.GetInt in (ObscuredInt). AddTurbo casts both operands to int, adds them, and casts the sum back to ObscuredInt. SaveTracks casts each TracksUnlocked entry to bool before it passes the entry to ObscuredPrefs.SetBool. None of these casts changes a value. The code just spells out conversions the compiler would do anyway.

This works because the obscured types convert implicitly to and from their plain counterparts. ObscuredByte accepts a byte. The literal 0 is a constant that fits in a byte, so the compiler can pick up the standard constant conversion and then the user-defined one. The bool and int types convert in both directions the same way. SaveTracks already depends on that, because it hands a bool-typed argument to SetBool. I can drop the casts in the initialisers, in LoadTurbo and in SaveTracks, and the same conversion operators still run.

In AddTurbo I keep the two casts to int on the operands. Leaving them there makes the addition plain int arithmetic. The method's comment matters here: negative amounts are accepted and the sum wraps on overflow because C# arithmetic is unchecked by default. I want that to stay obviously true without anyone having to work out whether the obscured type defines its own addition operator. Only the outer cast back to ObscuredInt goes, since assigning an int to Turbo already converts it. The Coins initialiser is untouched here. It still carries its cast, and it could get the same tidy-up later.

The other scripts get the same treatment. In DeathManager the `as Rigidbody` after GetComponent<Rigidbody>() does nothing, because the generic call already returns that type. In DialogManager the parameter goes straight to CanvasType instead of first through int. That one is worth a second look at whatever pushes parameters[1] into the array. Unboxing straight to the enum works when the boxed value is a CanvasType or an int, which probably covers today's callers. Any other boxed type would fail here just as the old double cast did.

The edge cases to watch are the ones where a cast could have picked an overload. SetBool has to keep resolving to the bool overload. The fields have to keep their declared obscured types, so the assignments need to compile as conversions and not fail or infer something else. The Debug.Log in LoadTurbo keeps concatenating Turbo as before. A missing AmountOfTurbo key still gives 0, because the default argument is unchanged.

A test should pin down a few things. Every lap counter starts at zero and every time-trial flag starts false. After SaveTracks, the six keys from GumballsRoom_Unlocked through Spaceroad_Unlocked hold the same booleans as TracksUnlocked. Loading with no stored turbo gives 0. AddTurbo still adds negative amounts and still wraps past int.MaxValue without throwing, and it saves the result. A dialog opened with a CanvasType parameter should still show on the right canvas. The respawn path should still freeze the car's Rigidbody.